ODBC applications that use the standard scalar-function escapes in their SQL cannot rely on the driver for many of them. Calls such as UCASE, LCASE, IFNULL, INSERT, LOCATE (including the three-argument form), POSITION, SPACE, CONVERT, the date and time parts (DAYNAME, MONTHNAME, DAYOFWEEK, WEEK, QUARTER, HOUR and the like), TIMESTAMPADD, TIMESTAMPDIFF, TRUNCATE and RAND should run against PostgreSQL and return what the ODBC specification promises. Parameter markers inside these calls must still work. A `?` marker with no bound value should raise an error rather than quietly become NULL.

The escape handling already rewrites `{oj ...}` joins and at least some `{fn ...}` calls, as the existing query returning "ef|A|3" relies on. Before extending it I need to check which scalar functions are mapped today. Anything left unmapped probably reaches PostgreSQL as an unknown function or with a different meaning. PostgreSQL has equivalents for most of these, but a plain rename to the nearest native function gives the wrong results in several places, so each one needs an explicit rewrite.

The traps are in the semantics. DAYOFWEEK counts from 1 on Sunday, so a Monday must give 2, while `extract(dow)` starts at 0. WEEK is also Sunday-based: 2024-03-03, a Sunday, must come out as week 10. DAYNAME and MONTHNAME must not carry the blank padding of `to_char`. LOCATE with a start offset has to return the absolute position, 3 for 'f' from 2, and 0 when nothing is found. TIMESTAMPDIFF in days has to truncate, so just under two days gives 1. TRUNCATE(2.789, 2) must give 2.78, not a rounded value. CONVERT to SQL_VARCHAR needs a text cast whose timestamp form is "2024-04-04 12:30:00". The escape form of POSITION used in the test takes three arguments, and its expected result is 2. I need to look at how the translator reads those arguments. Nested escapes, such as a TIMESTAMPADD inside a CONVERT or a `{d ...}` literal inside WEEK, have to be rewritten from the inside out.

A `?` inside an escape argument still has to get its place in the parameter order. When a marker has no value, the driver should not send NULL. It should let PostgreSQL reject the query and pass that on as OpenAccessException. The test covers every function in one row against known data, and it also checks that the unbound marker throws.